In the GridEX export code, the cell-formatting logic sets the Excel number format through a style method called only `a`. That name says nothing about what the call does, so the export path is hard to read, review and change. The method should get a name that states its purpose, and every caller should use it, with no change in the formats that get exported.

The format-selection routine chooses a number format for each exported cell. Text columns get null. Date formats get "dd-MMM-yyyy hh:mm:ss" when the format string is empty and "yyyy-MM-dd hh:mm:ss" otherwise. "N" or "C" prefixes map to "Currency", and "P" prefixes or "0…%" patterns map to "Percent". Any other non-empty string gives "Numberic", and an empty string gives "". The value-writing code also passes null after it writes a fallback "0". All of these go through `this.style.a(...)`, and the name hides the intent. I'm renaming the style method to SetNumberFormat. A wrapper that forwards to `a` would leave the unclear name in place, so I'm not adding one.

This is a pure rename, so the arguments stay exactly as they are, including the "Numberic" spelling. That literal may be matched elsewhere as a style key, so I don't correct it here. The method is declared on the style class in another file, and it has to be renamed there. Any other callers, and any overloads that `a` might have with different parameter types, still need a search, because the `(string)null` casts hint that such overloads exist. A test should export columns of each format kind and confirm the emitted number formats are unchanged.